The test for level progress surviving a reload runs twice, once for normal levels and once for hard levels, with identical steps. The hard case adds nothing the normal case doesn't already cover. It also never checks that hard levels persist under their own save keys, separate from normal progress. I want a single test that covers the normal flow in full and then confirms that hard-mode lock state and stars save to their own keys without overwriting normal stars.

Today Job13_Level_StarsLockForwardBoxes_SurviveReload is a Theory over a hard flag. Each run uses KeepLevels, LoadLevels, Levels and Reload for that one mode and repeats the same forward, lock, free-box and star assertions. The hard levels probably inherit their load/save behaviour from DataLevel, so the second run mostly repeats the first. It also never looks at what lands in storage. If hard and normal progress were written to the same keys, or one mode overwrote the other's stars, both runs would still pass.

I'll make it a Fact. The full scenario runs for the normal levels, then a shorter hard section follows. That section seeds hard data with LoadLevels(true, 2, 1, "1,2") and checks that Locked, TargetLevID == 2 and LeveList[1].star == 2 come through. It then calls UnLockLev and reads the raw stored values. LevelHardLocked should be 0, LevelHardStars should start with "1,2,0,", and LevelNormalStars should still start with "3,3,2,0,3,0,", the stars the normal half left behind. Those prefix checks are what pin down that the two modes stay separate. Because both modes are now touched in one test, the test has to snapshot and restore both: one KeepLevels(false) and one KeepLevels(true), with both restores in the finally block so other tests don't see leftover state.